The push registration result currently has three values, Success, Failed and Denied. The distinction between declining to open settings and leaving notifications off there is not wanted. Collapse the outcomes to a plain success or failure, and rename the success value to Succeed everywhere.

Today RequestPushPermission asks the platform for push registration and returns early on Success. Otherwise it shows the notification-settings popup. If the user declines, it returns Failed. If the user goes to settings, it rechecks IsSystemPushNotificationEnabled and returns Success or Denied. Callers such as TryUpdateIsPushNotificationEnabled only compare against the success value, so the extra Denied reason carries information nobody probably uses. I am reducing PushRegistrationResult to Succeed and Failed, which means renaming Success and removing Denied outright rather than keeping it as an alias. The settings branch now maps a disabled result to Failed, and the comment should describe Failed as covering both cases.

Because the enum member changes, every reference has to follow. That includes the platform RequestPushRegistration implementation, the analytics caller that checks for success, and the test fake in the permissions tests. Anything else matching on Denied or Success still needs a look. A test should pin down that leaving notifications off after opening settings now yields Failed, and that enabling them yields Succeed.